The cash menu has two entries with the identical label "총계정 원장". One opens the general ledger summary and the other opens the per-account detail screen, so a user cannot tell them apart. The detail screen should carry its own name, "총계정원장 (계정별 현황)". Once it does, the ledger printing test should open each screen by its own menu title, the same way the other UI tests do. It should no longer count its way to the second of two same-named items.

Right now the test file has a private helper, MenuAt<T>. It walks every MenuItem in every group of main.Menu. When the text matches the title, it decrements a counter and clicks the n-th match. It then pumps events and returns the first MdiChild of type T. It only exists because the summary (FormAllTreeList) and the detail (FormAllTreeListDetail) screens are both registered under "총계정 원장", as its own doc comment says. The general-ledger print test calls it with index 0 and index 1. That ties the test to menu ordering and hides a user-facing problem: two identical entries.

The main form's menu setup is changing so the detail entry reads "총계정원장 (계정별 현황)". It will also be constructed with a second argument of 1 instead of 0. After that, no title is duplicated, so the index-based helper has no reason to exist. I'll delete MenuAt and call the shared Ui.Menu<T>(main, title), which the to-do checklist test already uses. The summary opens under "총계정 원장" and the detail under the new title. Keeping MenuAt "just in case" would keep an ordering-dependent path around for nothing.

The test should pin down two things. First, each title opens the expected form type. Second, the rest of the existing checks on year/month combos, the print DataWindowObject, the title and month text, and the income total still hold. I should make sure no other test refers to the detail screen by the old shared title. I also need to confirm whether the constructor argument change alters the detail screen's behaviour in a way the later assertions in this test depend on. That probably needs a check against the detail form's handling of that parameter.